The media item model in Core.Shared.Interfaces.MediaService.Models names its private backing fields in plain camelCase, such as name, size, modified and fileSystemInfo. The rest of the shared interfaces follow the underscore-prefixed convention for private fields. This file therefore stands out, and its fields are easy to confuse with parameters or locals. The model should follow the same private-field naming convention as the rest of the code. Nothing about its public surface or behaviour should change: Name, Size, Modified and the lazy file-system lookup must work exactly as they do now.

The class keeps five private instance fields. name backs Name. size and modified are nullable overrides for Size and Modified. fileSystemInfo and fileSystemInfoRead cache a lookup on disk. Setting Name stores the value, clears the cached info and resets the read flag. Size returns the explicit value if one was set. Otherwise it returns 0 for directories or when there is no FileInfo, and the file length in other cases. Modified falls back to the info's LastWriteTime and then to DateTime.MinValue. GetFileSystemInfo builds a DirectoryInfo or FileInfo from Name only once until Name is set again, keeps it only if it exists, and swallows any exceptions. The only problem is naming. These fields don't carry the underscore prefix used elsewhere, so the file is inconsistent.

I'll rename each field to its underscore-prefixed form and update every reference: the Name getter and setter, the Size and Modified accessors, and GetFileSystemInfo. This is purely mechanical. The order of checks in the getters, the null-coalescing fallbacks and the reset on setting Name all stay exactly as they are. The fields are private, so no other file can depend on their names. The only thing to double-check is that each reference in the class gets renamed, so nothing is left pointing at an old field. Reflection or serialization that reads private fields by name could break, so a quick search for that is worth doing, though it probably isn't used here.

The behaviour doesn't change, so existing tests should pass without edits. If there are none, a small test should still confirm three things: an explicit Size or Modified overrides the file-system value, changing Name clears the cached info, and a path that doesn't exist yields 0 and DateTime.MinValue.